The activity lifecycle logger that records saved instance state can crash the app: if an activity saves its state twice before stopping, or is destroyed without a stop, the next save throws a duplicate-key error. Repeated saves and destroy-without-stop should be handled without crashing.

Right now the callbacks keep a dictionary from Activity to its outState Bundle. OnActivitySaveInstanceState calls savedStates.Add, and the comment says the entry is removed only on stop. Dictionary.Add throws when the key already exists. So if the same activity instance gets a second save before its stop runs, the call crashes. That can happen because save and stop ordering varies across Android versions and configuration paths. An activity that is destroyed without a stop also leaves its entry behind, which holds the Activity and Bundle alive longer than needed.

I'll switch to indexer assignment so a later save replaces the earlier bundle. The latest outState is the one that matters anyway, and catching the exception would just hide the same case. I'll also remove the entry in OnActivityDestroyed, next to the existing fragment-logger cleanup, and update the field comment to say this. Remove on a missing key is harmless, so a destroy after a stop is fine. A test should call save twice for one activity without a crash and check that the second bundle is kept. It should also check that destroy clears the entry when no stop came.